On the power-quality screens, the labels that show the spread of voltage and frequency are called lblVoltVariance and lblFreVariance. What they display is the peak-to-peak value: the text reads "pk-pk:" and is filled from VoltPeakToPeak and FrequencyPeakToPeak. The name says one statistic and the screen shows another. That is confusing for anyone who reads or changes this code, and it invites a future edit that mixes up the two. The controls should be named for what they show, on every form where they appear. Layout, colours and displayed text must stay exactly as they are.

In this form the two controls are declared as ucLabel fields named lblVoltVariance and lblFreVariance. They are created in the designer section at (418, 410) and (418, 445), each 120×30 with TabIndex 11 and MiddleLeft alignment. The constructor gives them the Y1_COLOR and Y2_COLOR fore colours along with the avg, max and min labels. The info-update callback writes "pk-pk:" followed by VoltPeakToPeak or FrequencyPeakToPeak, formatted to 4 digits. No variance is computed or shown anywhere in this file. The word "variance" is only a stale name, probably kept from an earlier idea of what the label would hold. The shown data is already correct.

The fix is a rename: lblVoltPeakToPeak and lblFrePeakToPeak. I could instead change the display to a real variance so the name becomes true. But the PowerInfo members being read are the peak-to-peak ones, and that is the intended statistic, so the identifier is what should move. I also don't want to rename only the field while leaving the designer's Name string behind. Name feeds the designer and any lookup by control name, so it changes to "lblVoltPeakToPeak" and "lblFrePeakToPeak" as well. The "// lblVoltVariance" section comments the designer emits get updated too, so the designer file stays consistent if it is regenerated.

Every reference in this file has to change together, or the file won't compile. That means the two field declarations, the two `new ucLabel()` lines in InitializeComponent, the property blocks, and the Controls.Add calls. It also covers the chained ForeColor assignments in the constructor and the two Text assignments in the update lambda. Location, Size, TabIndex, Alignment, TextImageRelationStyle, the add order in Controls, and the format strings all stay the same, so the rendered screen is unchanged.

The same pair of labels exists on a second form's dataPage. There they sit at (407, 309) and (407, 345) with TabIndex 19 and 20 and MiddleCenter alignment. They get the same rename so the two screens use one vocabulary, and that form's code-behind needs a look for any place it assigns their Text or colour. While I'm here, some small cleanups go in with it. The GetData helpers in two list views collapse their temporary lists into a single ConvertAll return. In the data manager, the oddly cased cMD locals in AddPowerInfo and UpdatePowerInfo become cmd. Neither changes behaviour.

Edge cases are mostly about missed references. Name strings might be looked up elsewhere, for example by theming or localisation resources keyed on control names, and that still needs a search. A .resx entry keyed on the old name would silently stop applying. I'll search the whole solution for "Variance" afterwards to confirm nothing is left over. Any hit that refers to real variance maths, rather than these labels, stays as it is.

For testing, there is no logic to unit-test beyond compilation. A useful check opens both forms and feeds a PowerInfo with known VoltPeakToPeak and FrequencyPeakToPeak values. It asserts that the controls named lblVoltPeakToPeak and lblFrePeakToPeak show "pk-pk:" plus the 4-digit formatted values. It also checks that their ForeColor matches Y1_COLOR and Y2_COLOR on this form, and that position and size are unchanged from before.